When I switch stations in the panel, the render window keeps the old station number. Also, moving from channel 2 to a station with only one channel breaks the channel selection. Both should follow the chosen station, and the tests should prove it.

Today cbPos_SelectedIndexChanged sets CurPos and calls InitProduct, but it never passes the station to _HWin. The render window's CurPos therefore stays stale. When InitProduct refills cbChannels and finds no selection, it restores currChannelID, which is the previous channel index. If the new station has fewer channels, that index is past the end of the list, so setting SelectedIndex probably throws. I will assign _HWin.CurPos next to CurPos. I will clamp the restored index to the last item rather than reset it to 0, so that keeping the same channel still works when it exists.

In the existing test, after choosing the second station, I assert that the render window's CurPos is 2. Then, with channel 2 selected, I set ChannelCount of station 3 to 1 and switch to it. The test should pin that cbChannels lands on index 0, which is the only channel, and that nothing throws.